Every toast in the forgotten-password view model has to pass an explicit duration, and it is always the short one. Showing a toast should only need the message text, so these call sites read more simply and the messages, trimmed "ok" check and field clearing behave as before.

Today the forgotten-password handler calls RootPage.ShowToast with a message and ToastTime.Short in three places. One is the guard when Model.Email is null or empty, after which it returns before taking the "PwVergessenEvent" lock. The other two follow the server reply: "Wurde versendet" when the trimmed, lower-cased result equals "ok", and the retry message for anything else. The duration argument carries no information because every call here passes the same value. Since ShowToast is changing to take only the text, these calls have to drop the second argument or they probably stop compiling.

I am only removing the argument. The message strings, the "ok" comparison, the early return and the clearing of Model.Email after both outcomes stay as they are. Other callers of ShowToast across the project still need a look for the same argument. A test should check that an empty email gives the "Kein Benutzername…" toast and sends no request, that a reply of " OK " gives the success toast and any other reply gives the retry one, and that the email field is cleared in both cases.